The same parsing of the tool's "ddMMyy" date and "HHmmss" time char arrays is written out twice, once in the desktop helper and once in the device model. The two copies can drift apart. I want one shared place that turns these fields into a DateTime, used by both callers.

Today the desktop helper and the device model's private ToDateTime each join the date and time char arrays, with a null array read as empty, and run TryParseExact with "ddMMyyHHmmss" and the invariant culture. Whatever fails to parse comes back as DateTime.MinValue. The only difference between the two is the styles argument. The helper assumes and adjusts to universal time, and the device model uses DateTimeStyles.None. So the shared version has to take the styles from the caller instead of fixing one choice. Fixing one would silently change the project start and end timestamps, or the production and maintenance times.

I'm adding it as an extension method on char[] in the existing ExtensionMethods class. Both files already import System.Globalization and need a using for ExtensionMethods. I'm removing the private ToDateTime. A test should check four cases. Null arrays and garbage text both give MinValue. A valid pair parses. With the universal styles the result has Kind Utc, and with None it has Kind Unspecified.